The item-spawning and pickup code uses hardcoded numbers for spawn offsets above blocks and for score awards, like the fish's 200 points. The same values are repeated across block collision commands and item classes. Tuning them means hunting down every copy. Move them to one shared place so they stay consistent.

This command spawns an animated fish when Gollum hits the block from below, which the code detects as a negative Y velocity. It places the fish at the block hitbox minus 18 pixels, awards 200 points through IncreasePlayerScore, bumps FishCount and plays the "collectcoin" bark. Other places repeat the same literals. The fish's own Pickup uses 200. The rock sling, helmet and ring spawn commands also use 18. The problem is duplication: if someone changes the fish score in one place, the block-spawned fish and the picked-up fish stop agreeing.

I could add a private const to this class. That would still leave every sibling command with its own copy. So I'm pointing the offset at ItemUtility.ItemPosition.SPAWN_POS_OFFSET and the score at ItemUtility.ItemScoring.FISH_SCORE, and adding a using for GameObjects.Items. Behaviour has to stay the same, so those constants need the old values of 18 and 200. The ration spawn uses 24, not 18, and needs its own constant. A test should check that the spawn Y and the score delta are unchanged.